Several Unity scripts use local variable names that mislead or break C# conventions. Examples are a local `Button` that shadows its own type, and `mapScript` holding a GameObject rather than a script. Rename them so each name says what it holds and follows camelCase, without changing behaviour.

In ShowMap, Start declares a local named `Button` of type `Button`, so the variable shadows its own type name and reads like a static call when `onClick.AddListener(OnClick)` is wired up. In OnClick, the result of `GameObject.Find("DungeonMapUI")` is stored in `mapScript`, even though it is a GameObject and the actual script is the `DungeonMapUI` component fetched from it. Other scripts have the same problems: `gameObject` shadowing the inherited member in CameraFollow, `healthPotion` holding a gold drop in breakIt, PascalCase locals in DragAndDropInventory, and vague names like `go`, `hp` and `currentEqList`.

I rename locals only, to `button` and `mapObject`. Every use sits inside the same method, so nothing outside is affected, and the Find strings, the component lookups and the `CreateDungeonMap` call stay the same. I don't rename the scene objects looked up by name, because that would break the string lookups. No test is needed beyond checking that the map still opens on click and is built only once.